When I take all posts at once in the post box's stamina tab, the hero's stamina does not go up on the client. The server counts the stamina, but the displayed ticket count stays where it was. The same handler also drops the whole reply when user_info has no "cash" field, so currencies, items, the list refresh and the sound are lost. The hero should gain the stamina the server grants, and a reply without cash should still be applied.

In this PostProtocol handler, the bonus_stamina branch converts the value with System.Convert.ToInt32 and then throws the result away, so the hero's stamina is never updated. Separately, the user_info check returns early when userInfo is null or when it lacks "cash". A missing "cash" therefore aborts everything after it: character_info currencies, items, the list refresh and the sound. The comment there notes that the accept-all handler only skips the gem update in that case. I will make this handler behave the same way. Only a null userInfo still returns early, and SetGem is guarded by a ContainsKey("cash") check.

For stamina, I treat bonus_stamina as the amount to add. I take the current CharacterManager hero's _Info._Stamina._TicketCount, add the bonus, and pass the total to SetStaminaCount. I am assuming the server sends the delta and not an absolute value. The test needs to pin that down: the hero's server-side Stamina goes up by 2 after taking two stamina posts, and the client's _TicketCount equals the server's value. The test should also check that the stamina posts leave the hero's post list, with one post left, once the loading indicator closes.